Opening a saved material from the material library, from Lesson Studio or Worksheet Studio as a copy, from the context manager, or from evaluation studio leaves the text wizard unable to generate. The wizard page reports the material type as unknown and refuses to generate. Only the shell's own "open material" path works. Every way of opening a saved material should land in a working text wizard, whether the material is opened for editing or as a copy, so teachers can keep generating from materials they already made.

Right now each caller that opens a saved material builds its own `MaterialWizardNavigationParameter` by hand. Only `ShellNavigationService.NavigateToMaterialWizardForMaterial` sets `RouteId` and `WizardId` to `MaterialRouteIds.CreateText`. `MaterialPage`, the two `LessonStudioViewModel` paths, the two `WorksheetStudioViewModel` paths, `ContextManagerViewModel` and `EvaluationStudioViewModel` set `MaterialId` but neither `RouteId` nor `WizardId`. The wizard page derives its route from `RouteId`, then `LiveWizardId`, then `WizardId`. With all three empty, `MaterialRouteId.TryCreate` probably fails, the registry never resolves a wizard, and the material is marked unknown.

Adding the route at each call site would fix it today, but the next opener would forget it again. I'll put a static factory on the parameter, `ForSavedMaterial(materialId, openAsCopy)`. It sets the text route, the material id, `OpenAsCopy`, and `OpenForEdit` as the inverse of copy. I'll widen `NavigateToMaterialWizardForMaterial` with an optional `openAsCopy` that defaults to false, so its existing callers keep their edit behaviour. The library, lesson and worksheet openers can then route through it. The context manager and evaluation studio also pass classroom, sequence and other context ids, so they can't use the factory. For those two I'll set `RouteId` and `WizardId` inline. The library secondary button and the studios open as copies, and the factory keeps `OpenForEdit` false there, matching what `MaterialPage` passed before.

The test should mirror what the wizard page does. It saves a material, builds the parameter through the factory, and resolves the route through `IMaterialCapabilityRegistry`. Then it applies the parameter, initializes the wizard, and loads the context and the saved material. It should assert that `SavedMaterialId` matches and that after generating, `IsMaterialCapabilityResolved` is true and the draft mentions the topic.